Across the test helpers, every builder that creates a CFDI40 computes its Fecha the same way: it takes the current time and drops the sub-second part. That copy-pasted logic should live in one shared place so the tests agree on how a document's timestamp is formed.

This Encabezado helper takes DateTime.Now, subtracts the ticks beyond the last whole second, and passes the result as the Fecha of the CFDI40 constructor. The truncation probably matters because the CFDI Fecha is serialized to the second, so a value with leftover ticks would not round-trip when a test compares it. The same two lines appear in the sample invoice header, the payment receipt, the Carta Porte builder, the global-invoice test and another invoice helper. Each copy is a chance to drift, for example one forgetting to truncate.

I'll put a small static method on TestEnv, next to the CSD paths and RfcEmisor, and call it inline in each constructor call. TestEnv is already where shared test constants live. In the global-invoice test the value is also used for fecha.Year in setInformacionGlobal, so I keep a local variable there. The behaviour stays the same: local time, truncated to the second. The existing tests should keep passing unchanged.